The RFID catalog tests catch service faults as `SoapException` and read `Detail.InnerText` directly. That ties every test file to `System.Web.Services.Protocols` and to one particular SOAP client. Each test class also carries its own copy of a small fault helper, and the copies have drifted: some return text, one returns the exception itself.

I want every test class to read a fault's detail text, and the "Failed" error code that deletes report, through one shared path. The tests should no longer reference the SOAP protocols namespace. This keeps them readable and lets the transport change without touching every assertion.

Right now the backend-instance, reader, printer, data-request and import tests each wrap a call in `Assert.Throws<SoapException>` and then read `.Detail.InnerText`. Two places in the backend-instance test go further. They keep the exception in a local (`oInUse`, `oGone`), and for the second delete of an already-deleted instance they also read `oGone.Detail["ErrorCode"].InnerText` and expect "Failed". That, along with the other `Assert.Throws<SoapException>` wrappers in the reader, printer, data-request and import tests, is why this file imports `System.Web.Services.Protocols`. The same pattern appears in other test classes, each with its own private `Fault`. One of them even hands back the `SoapException` so the caller can dig into `Detail`.

The shape I want is a shared `Catalog.Fault(Action)` that returns the detail text. Alongside it goes a `Catalog.DeleteFault(Action)` for delete calls whose fault should carry the "Failed" error code. `DeleteFault` probably asserts that code itself and returns the text, so the call site keeps one `Assert.Contains`. I prefer this to keeping the per-class helpers. Those helpers already differ in return type, and each would still need the SOAP namespace. Keeping the exception type in view would also leave the tests bound to the client stack. Putting the helpers on `Catalog`, next to `Service()`, keeps the knowledge of how a fault is shaped beside the knowledge of how the service is reached.

The text must come back exactly as the service sends it. The import test uses `Assert.Equal` against " File does not exist", with the leading space. The data-request test looks for " Error from Data Source " with spaces on both sides. So `Fault` must not trim or reformat the detail. The rest are `Contains` checks on "FOREIGN KEY", "UNIQUE", "nowhere" and the various "… not found" messages, and those need the full inner text rather than just the message line. The mixed printer delete with `{ iPrinter, -1 }` must still fail on -1. It stays on plain `Fault` because it only checked the text before.

The printer test has two trailing not-found checks. I keep the one for `UpdatePrinter` and drop the repeated `DeletePrinter` on the already-deleted printer. The mixed-array delete earlier in the same test already covers the not-found text for `DeletePrinter`. The error-code side of the delete-not-found path is pinned by the backend-instance test through `DeleteFault`. It is worth a look whether other delete methods report "Failed" the same way and deserve a `DeleteFault` check too.

Elsewhere the same sweep applies:
- The company/product tests and the container/order tests drop their private `Fault` and the `System.Web.Services.Protocols` import. They switch to `Catalog.Fault`, and a couple of assertions become more specific, such as the bit-length message.
- The asset/location/serial tests use `DeleteFault` where they used to check `ErrorCode` by hand.
- Company creation moves onto `Rows.Company(out name)`, and combo-list id lookups go through a shared `Catalog.Id`.

Those helpers live outside this file and still need writing or checking. Once all callers are converted, no test should import the protocols namespace.

What the tests should pin down:
- Deleting an in-use backend instance surfaces "FOREIGN KEY" in the detail.
- Deleting it again after cleanup yields "Backend instance N not found" and still carries the "Failed" code, now asserted through `DeleteFault`.
- The reader and printer fetch/update-after-delete messages keep their ids in the text.
- The import fault text matches exactly, leading space included.